The generated persistence serializer handles `HudType` by its old member names (`TYPE_PLAY`, `TYPE_MAP`, `TYPE_BATTLE`). These no longer match the names the rest of the project uses for the enum (`NoHud`, `Battle`, `Selectable`), so the serializers do not agree with each other. The `HudType` handling should use the current member names. The wire numbers 0, 1 and 2 must stay the same so that existing persisted data still reads back.

Right now the `HudType` writer switches on `TYPE_PLAY`, `TYPE_MAP` and `TYPE_BATTLE` and writes 0, 1 and 2 under field 1 as a Variant. The reader maps tokens 0, 1 and 2 back to those same names. Any other value throws, with no fallback to a default member. The sibling serializers are moving to `NoHud`, `Battle` and `Selectable` for the same values, and `BattleDirectorStage` and `BattleDraggingState` get similar renames. So the `HudType` enum definition itself is probably being renamed, and this file has to follow or it will stop compiling. I only swap the member names in both switches and keep each one on the position it already had. Reassigning numbers or adding a fallback is tempting, but it would change what stored data decodes to. I'm also not touching the throw-on-unknown behaviour.

The pairing is by position: whatever wrote 0 before still writes 0, now named `NoHud`, and likewise `Battle` for 1 and `Selectable` for 2. I still need to check the enum declaration to confirm these are the real names and that nothing else refers to the old ones. A test should round-trip each of the three members through the writer and reader and assert they encode as 0, 1 and 2 exactly. It should also assert that an out-of-range token still throws.